The asset statistics dashboard fails when it is asked for a single location. Fetching the statistics with a location id throws, because rows of assets still waiting to be audited have no location parent path to filter on, and the row lookup does not allow for a missing member. The call should return normally, and pending-audit rows should still be kept under the location they belong to. This fetch also has no test. The daily splits, the class, location, employee and lend/return groupings, and the quantity totals should be pinned down so that regressions like this are caught.

The statistics model filters and groups several kinds of rows through one reflective helper, RowValue. It looks up a property by name, ignoring case so that ClassId and ClassID both match, and calls GetValue on the result. If a row type has no such property, GetProperty returns null and the call throws a NullReferenceException. v_AssetsTobeAudited has no LocationParentPath. So any path that asks pending-audit rows for their parent path fails, and the location-filtered fetch is probably that path.

My fix is the smallest one that keeps the helper generic. I make the GetValue call null-conditional, so a missing member reads as null, and I extend the comment to name this case. I could give the view a fake LocationParentPath, or special-case the audit rows at the call site. Either would spread knowledge of one view's shape into places that should not need it. The callers already pattern-match the value, as in "is DateTime date", so a null simply fails that test and needs no new branch. I still need to check the location filter. With the path null, the pending rows must still match on their own LocationID. Otherwise the rows would stop crashing and silently disappear. The test is there to catch that.

The test sets up a small world. An employee becomes the login user. Asset quantities are x1 = 2.5, x2 = 1 and 5 for the rest. Assets in room get this employee as custodian. The AssetClass rows for a, a1 and b go in through raw SQL, because the statistics join against that table, not the classification entities. A Statistic helper records v_Statistic rows under root for the login user. There are two AssetCount rows for a1 today, one for b yesterday, and one AssetCounted row for b today. There are two inventory rows. One points at statistic 10, which exists. The other points at 99, which matches nothing, so only one audited asset should show up. There is one pending-audit row in store. The app setting LocationID is set to root inside try/finally, so a failure cannot leak it into other tests.

The assertions cover the following. Branch inventory count is 3. Daily counts are (yesterday, 1) and (today, 2), ordered by date. The by-class, by-location, by-employee and lend/return breakdowns each hold exactly one entry: a1 named "A-1", root, the employee, and "Lend". Counted, audited and pending groupings each point at the expected class, and the audited and pending ones at the expected location. Classification quantities are b 5, a 3 and a1 3. I sort them in the test so that tie order does not matter. The top-level list is b then a, the location total is 8 under root, and the employee holds 3. These numbers check that fractional quantities and parent roll-ups add up as intended, not just that rows exist.

The store-filtered fetch is the regression check. Its lend/return counts are empty, because all statistics sit under root. It still returns the single "Lend" pending-audit row. That proves the null parent path does not throw and does not drop the row.

One edge case remains. The last-week series expects yesterday only when today is not the first day of the year. On January 1 it expects an empty series, which suggests the window is bounded by the current year. I encode that condition in the test rather than letting it fail once a year. Dates use a 9 o'clock base and an extra hour, so that comparisons are by day and not by time.